The test for a fiscal printer refusing to close a receipt only checks that one dialog appeared and that the printer saw "trend ?6". It never checks that the dialog is the printer's own message. A wrong error box would still pass. The test should pin down which message the user sees and document the expected behaviour.

Right now, after `M1Shipped.Run` on the refused sale, the test asserts `EdenHost.Dialogs.Count == 1` and separately that `output` contains "trend ?6". It then checks that `nr_paragonu` stays 0 for that row. The returned `dialogs` text is only used as a failure message, never checked. So any single dialog passes, even an unrelated error or a generic fallback. I want to require that the text starts with "Drukarka fiskalna", which is probably the prefix used when relaying the printer's refusal.

I'm merging the three conditions into one `Assert.True` so that every failure prints both the dialogs and the printer output. I'm also adding a comment that spells out the expected flow: the printer refuses because its total differs from the lines, the receipt is cancelled, no receipt number is read because none was printed, the message is shown, and the sale stays unprinted. The database check stays the same. No production code changes.